The VSComClient logs are misleading. The StartConnect entry never shows the IP address being connected to. The comm-error log line builds its text by concatenation instead of going through the format arguments. Calling StartConnect again on the same network client attaches the event handlers a second time, so every parameter change, ready notice and error is handled twice. Logging should be accurate, and repeated connects should run each handler once.

Today StartConnect calls LogInfo with the format "{0}.{1}({2})" and passes "VSComClient", "StartConnect", 0 and ip. The 0 fills the third placeholder, so ip is an extra argument that never appears in the text. I drop the stray 0 so the third placeholder gets ip. The handlers for BridgeVS2ParameterChanged, BridgeReady and CommErrorException are added with += on every call, and repeated connects stack duplicates. One option is to guard with a flag. Another is to subscribe only once in the constructor. The simplest idempotent fix is to -= each handler right before += it. Removing a handler that isn't attached is harmless, so the first call works as before.

vsNetworkClient_CommErrorException currently concatenates e.header and e.message into the format string. I switch it to {0}/{1} placeholders with the values passed as format arguments. That matters because the network client now probably reports framing errors through this event rather than throwing, so this path will be hit more often. I still need to check that LogInfo only formats when args are supplied. A test should call StartConnect twice on one client, raise CommErrorException, and check that the handler runs exactly once and that the logged StartConnect text contains the IP.